In ModifySpeed, the local variable that holds the absolute z offset is named distanceFromvrpPlaymakerPosition. The name is awkward and inconsistently cased, which makes the method harder to read. Give it a clear, consistent name without changing how speed is adjusted.

ModifySpeed takes the absolute z component of vrpPlaymakerPosition. If that value is greater than 2, it subtracts 2 and multiplies the remainder by 5 to get a removal amount. It subtracts that amount from speed and returns the result, but never less than 5. The local that carries this distance is called distanceFromvrpPlaymakerPosition. It glues the parameter's lowercase "vrp" prefix into the middle of a camel-cased name, so it reads like a typo. I'll rename it to distanceFromPlaymakerPosition at its declaration, in the comparison, in the in-place subtraction, and in the removalSpeed calculation.

I'm leaving the parameter vrpPlaymakerPosition alone. ModifySpeed is protected virtual, so overrides elsewhere probably use that name, and changing it would spread beyond this method for little gain. This is a purely local rename, so behaviour stays identical. The threshold of 2, the factor of 5, and the floor of 5 in Mathf.Max all stay as they are. Any test only needs to confirm that the outputs for z offsets below, at, and above 2 are unchanged.